The melee AI controller and a few neighbouring gameplay scripts carry needless indirection. The AI aliases itself as a local "agent" variable in both Update and CanAttack, and it declares an empty public constructor that adds nothing. Other scripts store results in temporaries that are used once, or apply a cast that probably does nothing. This noise makes the movement and attack logic harder to read and review. I want these scripts to express the same behaviour more directly, with no change to how units move, stop, face or attack, or to how projectiles and pinned weapons behave.

Today TabsAIMelee.Update starts with `var agent = this;` and then reads and writes everything through `agent.state` and `agent.MoveTarget`. Yet in the same method it already uses `state.move`, `MoveTarget.position` and `this.StoppingDistance` directly. CanAttack does the same aliasing. The alias points to the object itself, so every `agent.` prefix is just `this.`. That makes the code look as if it controls some other unit when it does not. The class also declares an empty public constructor. The compiler supplies an identical parameterless one anyway, and since the base class is probably a MonoBehaviour, the engine creates the component itself, so the explicit constructor is pure noise.

I drop both aliases and the constructor and refer to `state` and `MoveTarget` unqualified. This is safe to do because the existing `Debug.Log` line already touches `state.move` without qualification, so the field is clearly reachable from the subclass. All the logic stays as it is. The hysteresis picks StoppingDistance while `state.move` is non-zero and StoppingDistance times StoppingThreshold when the unit is stopped. The move vector is still scaled by 0.5 or 1 depending on `walkByDefault`. The look position is still offset by -0.2 along `transform.right`. The action index is still settled by CanAttack. I also leave the existing debug logging and the preliminary `actionIndex = 1` assignment in place. Changing those would be a behavioural or logging decision, not part of this tidy-up.

The same spirit applies elsewhere. In MagicProjectile and WeaponPin, the MoveTowards and Lerp results go straight into the transform instead of through single-use locals. In CannonScript, the target query returns its result directly. CannonScript's instantiation also loses its `as Transform` cast. That one needs a check. The generic Instantiate returns the prefab's own type, so the cast is only a no-op if ProjectilePrefab is declared as a Transform. If it were a base type such as Object or Component, `as Transform` would currently yield null whenever the clone is not a Transform, and removing it would change what the following GetComponents calls run on. I need to confirm the field's type before treating that as purely cosmetic.

A test should show that nothing observable moved. For the AI, a unit approaching its target should stop once the distance drops to the stopping distance. Once stopped, it should start moving again only when the distance exceeds the larger threshold. It should set actionIndex to 1 only when it is stopped and CanAttack's angle check passes, and 0 otherwise. For the projectile and weapon pin, position and rotation after one frame should match the previous per-frame results. For the cannon, the nearest living enemy of another side should still be chosen.